The query that builds remittance rows for a product is cluttered with explicit casts that add nothing: comparisons against `(int?)0`, a `(int?)` wrap around the product ID in the stock filter, and another around the storage ID in the join key. Similar casts litter the other queries in the data-access layer. They make long LINQ expressions hard to read and hide what is actually compared. I want them gone, with results exactly as today: the same display unit for each product and the same per-warehouse stock list.

Right now the `Unit` field walks from the third unit to the second to the first. At each step it checks that the unit ID is not null and not `(int?)0`, looks up `Unit_Unit` in `dbCon.Units`, and falls back to `Lang.ChangLanguage("Message.Error", "خطا")` when none apply. The `StroePr` subquery left-joins `dbCon.Storages` against `StoreProductAnbardaris` filtered by product, casting `d.Product.Product_ID` and `s.Storage_ID` to `int?`. C# already lifts `!=` and `==` between a nullable and a plain int, so the casts on the comparisons are noise. LINQ to SQL also translates a nullable column compared with a constant 0 the same way with or without the cast.

The join key is the part I have to be careful with. `join ... on ... equals` needs both key expressions to have exactly the same type. I don't rely on lifting there. Dropping the cast around `s.Storage_ID` only compiles if `Storage_ID` and `StoreProduct_StorageID` map to the same type in the data context. I still need to check those mapped column types before I trust the edit. The same applies in the other files where a join or `GroupJoin` key loses its cast. I prefer to fix the types where they disagree rather than keep a cast in each query, because the casts are scattered and easy to forget.

Null handling should not move. A null unit ID is already caught by the explicit null check before the `!= 0` test. A null `StoreProduct_ProductID` did not match a product ID before and does not match now. `DefaultIfEmpty` still keeps warehouses that have no stock row. A test should pin down the unit chosen for a product with only the first unit set, with the third set, and with none set (the error text). It should also check that the stock list still includes every storage, including ones with no record for the product.